The digital I/O equipment settings sheet no longer builds, because the shared enumerations it relies on now use different member names. This affects the I/O function values for each channel column and the zone list display flag. Other sheets and the file managers have moved to the new names. This sheet still uses the old ones, so the project cannot compile. The sheet must refer to the current enumeration members. Each channel column must keep mapping to the same I/O function as before, and the zone dropdown must still list only the zones marked for display.

ChangeChannelItem calls ChangeCommonChannelItem eleven times. Each call pairs a DigitalIOEquipmentSettingColumns value with an IOFunctions value. That covers device operation and alarm monitoring, device operation and prohibited-hand outputs, door lock, fire alarm, power meter, input stop, input operation, output alarm and output operation. Every IOFunctions reference uses a long prefixed name such as DigitalInputDeviceOperationMonitoring or DigitalOutputOperation. The zone name routine lists a zone only when ListDisplayValidity equals Midarel.Entity.ListDisplays.Displays.

The enumerations have been renamed across the project. The other sheet now uses SystemTypes.TouchScreen128 and Permissions.Allowed. The file managers use Permissions.NotAllowed, FormatAreas.Value, FormatAreas.Field and FormatAreas.LineItem. IOFunctions and ListDisplays follow the same pattern: the Digital input and output prefixes are gone from IOFunctions, and ListDisplays.Displays is now ListDisplays.Display. Until this sheet moves to the new names, it refers to members that do not exist, and the build fails.

I am only renaming references, not changing behaviour, so each column has to keep its old meaning. Most mappings are mechanical: drop the prefix and keep the rest, for example DigitalInputDoorLock becomes DoorLock and DigitalInputPowerMeter becomes PowerMeter. Three are not mechanical. InputStop maps to IOFunctions.Stoppage, while InputOperation maps mechanically to Operation. OutputAlarm maps to UnitAlarmOutput and OutputOperation maps to OperationOutput. I still need to check in the IOFunctions definition that these three carry the same underlying values as the old members. If the numbers shifted during the rename, any function stored in saved settings would be read back as a different function, even though the code compiles.

For the zone filter I will write ListDisplays.Display without the Midarel.Entity qualifier. That only compiles if ListDisplays resolves through an import or the enclosing namespace, which I need to confirm. The loop variable is still typed as Midarel.Entity.ZoneNameEntity, so the entity namespace is clearly reachable by full name. If the short form turns out to be ambiguous, I will keep the qualifier. The comment above the filter says validation checks the whole collection, so a hidden zone number is kept even though it is not listed. Only the comparison changes, so that behaviour stays as it is.

A rename this broad probably touches more than the two files I have been looking at. I need to build the whole solution and search for any leftover old IOFunctions, ListDisplays, SystemTypes, Permissions and FormatAreas names. That includes other digital I/O sheets and code that turns function values into text or file output. Names that appear as strings in templates or saved files would not be caught by the compiler, so I will search the templates too.

Tests should pin down that each DigitalIOEquipmentSettingColumns column is still paired with the intended IOFunctions member, with the three renamed output and input cases checked explicitly. For the zone list, a test should feed in a collection with some zones set to Display and some not. It should confirm that only the Display zones become combo items, and that the validation step still accepts a row whose zone number belongs to a hidden zone.